Pressing a button through the `Call` command only works when the named method is declared on the MonoBehaviour type itself. Some buttons instead act on the object they sit on, for example calling `SetActive` with true to open a dialog. Today such a call fails with "no … with N arguments". The command should also reach the GameObject's own methods, so these buttons can be driven like any other.

Right now `Call` splits the target into a type and a method name. It collects the scene's MonoBehaviours of that type, skipping assets and preferring an active one. It then looks up an instance method on that behaviour's type, public or non-public, matching both the name and the argument count. If nothing matches it throws. Arguments are converted from strings: enums through `Enum.Parse`, everything else through `Convert.ChangeType` with the invariant culture. The method is invoked on the behaviour, and a returned IEnumerator is started as a coroutine. Because the lookup only ever searches the behaviour's type, a button whose target is `GameObject.SetActive` has nothing to match.

I'll pull the lookup out into a small `Find(Type, name, count)` helper so the same search can run twice. First it searches the behaviour's type, and only if that fails it searches `typeof(GameObject)`. The invocation target switches to `mb.gameObject` only in that second case. Searching the behaviour first keeps existing calls resolving exactly as before, even when a behaviour happens to declare a method with the same name as one on GameObject.

When neither lookup matches, the same ArgumentException as today is thrown. The coroutine check stays tied to `mb`, which is fine because GameObject methods do not return enumerators. A test should check three things: "Type.SetActive" with "true" activates an inactive object, a method declared on the behaviour still wins over a GameObject method of the same name, and an unknown method still gives the error.